The NF-e and NFCom authorization finalisers make every caller pass whether the authorization is a duplicate (204) recovery. The ordinary path, where the authority answers with a fresh protocol, has to spell out false each time. That adds noise and makes it easy to pass the wrong value. The ordinary path should be able to finalise without naming the flag, with behaviour unchanged for callers that pass it.

Today FinalizarAutorizacaoNFeConfirmada and FinalizarAutorizacaoNFComConfirmada take recuperacaoDuplicidade as a required bool, placed just ahead of two optional parameters, xmlProcessadoRecuperado and retornoDuplicidadeOriginal, that already default to null. The ordinary, non-duplicate path is the common case, but it still has to pass the bool before it can leave out the recovery-only arguments. I am making the bool default to false in both signatures. That matches the trailing nulls and lets the normal flow call with just the note, protocol, context, send date and version. I choose a default over a second overload because an overload would copy the try/catch block-path wrapping in each finaliser.

The edge case is a caller that means recovery. A caller that forgets the flag now silently takes the non-recovery path instead of failing to compile. So I need to check that every duplicate-reconciliation call site passes true explicitly, probably alongside the recovered XML and the original 204 answer. A test should show that a plain call finalises as non-recovery, and that a call passing true keeps the recovered document and original return.